In the general average calculation form, deleting a course or inserting an empty course above or below the current one acts on the wrong row once the grid has been sorted by clicking a column header. The wrong course gets removed, or the blank course lands in an unexpected place. These actions should always affect the course the user actually selected, whatever the grid's sort order.

DERS_SİL, and the two routines that insert an empty course before or after the current row, all take DataGridView1.CurrentRow.Index and use it as a position in the DataTable. They call DT1.Rows.RemoveAt with that index, or DT1.Rows.InsertAt with it (or with it plus one). That only works while the grid shows rows in table order. Once the user sorts a column, the bound DataView reorders what the grid displays, and the grid index no longer matches the DataRow's position in DT1.Rows. So the operations hit some other course. I fix this by going from the current grid row to its DataBoundItem, casting to DataRowView, and taking .Row. For delete, I call DT1.Rows.Remove on that DataRow directly. For the inserts, I look up its real position with DT1.Rows.IndexOf and insert at that index, or at that index plus one. The other approach would be to clear the sort before acting, but that would throw away the user's view, and mapping through the bound row is simpler.

The same index confusion exists in BAŞARI_DT, in the row move, delete, selected-rows delete and insert routines, so those get the same treatment. Multi-delete there can collect DataRow objects and no longer needs the descending sort. An edge case is the grid's new-row placeholder. Its DataBoundItem probably isn't a usable DataRowView, so the cast may fail when that row is current. I still need to look at how that row is handled. A test should sort by a column, select a course whose displayed position differs from its table position, and check that delete removes exactly that course. Insert-before and insert-after should place the blank row next to it in the underlying table.